The manual-scale scan-to-bucket form accepts barcodes that the scanning path refuses. It lets an expired barcode in and applies its own checks and bucket choice, so the two ways of feeding can disagree. Feeding through the scan path also rechecks too little: a barcode already fed or used can be fed again and add stock twice. Manual feeding should accept and refuse exactly what a scan does, with a clear message for each refusal, and feeding a barcode twice must change nothing.

Today the form calls B_Bucket.AddBarcodeToBucket. That method refuses only three cases: an unknown barcode, one whose state is not 0, and one whose material is in no bucket of this machine. Otherwise it takes the lowest-numbered bucket for that material. The scan path works differently. B_MainForm.IsValidBarcode returns 91 to 94, and 91 also covers expired barcodes. Then B_MainForm.AddBarcodeToBucket does the write, but inside its transaction it checks only that a row exists and has a BucketNo. So it would feed a used barcode again. I won't patch B_Bucket's copy to match. I'll drop it and have the form call IsValidBarcode, show a message for anything above 90, and then call B_MainForm.AddBarcodeToBucket with the operator's name as op1. That way one set of rules serves both paths. The message table becomes the four refusals, indexed by result minus 91.

Checking first in the form is not enough, because a second click or another station can feed the barcode between the check and the write. So AddBarcodeToBucket must run the same check on the row it locks for update. I'll split the body of IsValidBarcode into a static helper that both methods use. After that, ChangeStock in B_Bucket no longer needs its barcode parameter. The comment on QueryBarcodeYSZ needs updating, because that path now records only barcodes that pass. A test should feed one barcode twice and also feed a state-2 barcode. It should assert that the stock rose once, that there is one stock record for that barcode, and that the first operator is kept.